The map editor tools are cluttered with casts that do nothing, such as casting the map control to the type it already has or wrapping numeric arguments in double casts. They add noise and hide the real types. Remove them without changing any behaviour.

In this file, `CommMethods.SetXorColor` receives `mapCtrl` wrapped in a `(MapControl)` cast. The `InputHeadEndPntForm` constructor gets `X`, `Y`, `X` again and `Y` minus 10, with each `X` and `Y` cast to double. `mapCtrl` is probably already declared as a `MapControl`, so that cast is a no-op. The numeric arguments either are doubles already or widen to double on their own. Even if `X` and `Y` turn out to be integers, `Y - 10` gives the same value whether the subtraction happens before or after widening, so the form still opens with the same head and end points. I am dropping the casts rather than retyping the fields, because the declarations are already right.

The same cleanup applies elsewhere. The angle tool's `(mapControl as GISControl.MapControl)` pattern becomes plain `mapControl` for the cursor, `EndFlash` and `SetBasTool` calls. That assumes `mapControl` is probably already typed as that class, so the `as` could never have given null. I still need to check that type before relying on it. The build should compile with no new overload picks. A quick manual check should confirm that the XOR line preview and the head/end dialog defaults stay the same.